The time zone list and the download folder are addressed through a lowercase "files" folder, while the installer and the rest of the program use "Files". Where folder names are case-sensitive, the zone list is not found and downloads land in a separate folder. Both should resolve to the same "Files" folder.

Right now strTimeZoneFile is "\files\GlobalZoneListSorted.txt", appended to a base directory, and fileLoc is Application.StartupPath & "\files". Other code spells the folder differently. The test helpers copy from a "Files" directory next to the binaries, and ProgramFolder creates "\Files\ToADP\" and deletes appPath & General.strFiles, which is probably "\Files" as well. On Windows the casing makes no difference, which is likely why this went unnoticed. Where case does matter, the zone list lookup misses the file the installer put in Files. Downloads also go into a separate lowercase folder that the cleanup never removes.

I could make every lookup case-insensitive, or switch everything to lowercase. But the installer already creates "Files" and most references use that spelling, so the smallest consistent fix is to capitalise these two constants. I'm leaving firmwareLoc as "\firmware". Whether something else spells that folder differently still needs checking, and so do any other lowercase "files" literals in the project. A test should check two things: that the zone list resolves under the same Files folder the tests populate, and that fileLoc points inside the folder ProgramFolder.Clean deletes.